Two Data Mapping tests in the QUALANIX test class duplicate the same setup nearly line for line. Both set the APR-DRG grouper option, step through file selection, file options and verification, drag Age in Days from the QI variables onto an input column, and then capture the Quick Check summary. They differ only in the target column and the grouper setting. Fold this shared flow into one place so each test states just its inputs and its assertions. Future mapping tests can then reuse the flow, and a change to the screen sequence needs only one fix.

Right now QIVariableDraggedOntoAColumnMapsIt and GrouperVariableLeftUnmappedIsRequired each run the whole screen sequence inline. Each sets global.options.DefaultAPRDRG, steps through WSelectFile, WSelectFileOptions and WVerifyFile, and builds a WDataMapper. Inside the mapper step, each finds the InputVars list, picks the DMInputColumn by column_number, and calls Database.Drag from the DMQIVariable labelled "Age in Days" onto that column's MyBox. Each then keeps the string that Step returns for WCheckColumnsReport. The first test uses column 1 with the grouper off, and the second uses column 4 with it on. Everything else is identical, apart from the local variable names key and sex.

I'll pull this into a private static helper that takes the column number and the grouper flag and returns the Quick Check summary. The column and the flag are the only real variation, so two parameters are enough. I'm not generalising over which QI variable gets dragged. Both tests drag Age in Days, and a third parameter would just be speculation. The helper's name can say that. The local becomes target, since it is no longer tied to one column's meaning. Each test keeps its own XML summary, and the first one is shortened a little. The helper gets a summary that explains it runs up to the Quick Check and returns it.

The order has to stay exactly as it is. The option is set before the first Step, the drag happens in the delegate passed along with the mapper, and WCheckColumnsReport comes last. The grouper option is global state, so the helper must still set it explicitly on every call and never rely on a default. Otherwise the two tests could leak into each other depending on run order. Static is fine as long as Step and Database are reachable statically, which the existing calls inside the test methods suggest, but I should confirm that when compiling.

No production code changes, and the assertions stay as they are. The first test still expects Key against "No Input Variable" and Age in Days against "KEY (1)". The second still expects one unmapped required QI variable and Sex with "No analysis can be performed". The check is that both tests pass unchanged after the refactor. That shows the helper reproduces the old flow for both combinations of column and grouper.